Creating the diagnostic messages that carry related property ids is clumsy. Callers such as the new validation service, which posts an unexpected-error message when a rule throws, and individual validation rules must build an explicit long array even when no ids or only one or two apply. Callers should be able to pass zero or more ids directly, and existing array-passing callers should keep working.

Today UnexpectedErrorDiagnosticMsg, LumInfoUnexpectedErrorDiagnosticMsg, TuningFactorInconsistencyDiagnosticMsg and SoftSwitchOffInconsistentState each take a plain long[] relatedProperty. A rule that knows a single offending property id has to wrap it in new[] { id }. A caller with nothing to point at, like the catch block in PropertyValidationService.Validate, has to pass Array.Empty<long>(). Marking the parameter params fixes this without touching the constructor bodies or the message ids and types they set. I'm not adding overloads for one id or none, because that would multiply constructors and could create ambiguity. params is also source-compatible: any existing call that passes a long[] still binds to the same parameter.

One edge case is a call with no arguments at all. With params, the compiler supplies an empty array rather than null, so code that stores or iterates relatedProperty stays safe. A caller that explicitly passes null still gets null, same as before. I should check whether other DiagnosticMsg subclasses in this file take long[] and would benefit from the same treatment, so that construction is consistent. A test should construct each of these messages with no ids, with one id, and with an array, and check that the stored related properties match each time.